When a purchase ledger report export fails or is cancelled, the next export can still show "Report print request has been queued for processing" using a request id left over from an earlier run. Exports should only report a queued request that they created themselves. Unexpected failures should also be shown to the user as a warning rather than escaping the handler.

The export routine releases the previous cancellation token, creates a new one and marks the view model busy. It never resets `_reportRequestId`. The `finally` block shows the "queued" info alert whenever that field is non-blank. So if an earlier run set the id and a later run is cancelled or fails before assigning a new one, the stale id triggers a misleading alert. The existing comment in `finally` already describes this. I'll set `_reportRequestId` to null right after creating the token and before `AddIsBusy`, so every run starts clean. I'll also update that comment.

Today only `OperationCanceledException` is caught. Any other exception escapes the method after `finally` runs. I'll add a general catch that raises a warning through `VMService.DialogService.AlertOnUI` with the exception message, so failures become visible to the user. Tests should check three things. After a successful run with an id followed by a cancelled run, no queued alert appears. A thrown error produces a warning alert. A normal successful run still shows the queued message.